When no worksheets are displayed, the worksheet display code still rebuilds the worksheet vertex buffer with zero length. Instead, no vertex buffer should exist in that case. A zero-length buffer is pointless and may be rejected by the device or fail when it is filled or drawn.

When Globals.DisplayWorkSheetCount is 0, the code sets gu to an empty CustomVertex.PositionColored array. It then calls ReleaseVertexBuffer on m_pVertexBufferWorkSheet and goes on to create a new managed-pool buffer sized from gu. The Created handler is hooked up and called for the first fill. The comment even says the buffer is still recreated with zero length. Asking Direct3D for a buffer with zero size probably fails, or at best gives an object that is useless to fill or draw.

My fix is to keep the release and then, when gu.Length is 0, set m_pVertexBufferWorkSheet to null and return early. That way no handler gets attached to a buffer that is never created. I check gu.Length rather than the worksheet count because gu could also come out empty on the non-zero path. I also update the comment to match.

The draw path, and anything else that touches m_pVertexBufferWorkSheet, still needs a look to confirm it handles null. A test should show that with no worksheets displayed, the field is null and rendering goes on without error. It should also show that when worksheets are added again, the buffer is created normally.